Changing LowBatteryInterval or PowerOnDelay on the foundation configuration does not persist on its own. The new value is lost unless some other setting happens to save the row. Both settings should be saved whenever they change, the way the other configuration properties behave.

Right now the LowBatteryInterval and PowerOnDelay setters just assign to _configuration, and their doc comments say so: no comparison, no SaveToDataBase. That means a change only reaches the database if another setter later saves the row. If nothing else changes, the value silently disappears on restart. I'll make both setters follow the compare-then-save shape that properties like RateTheAppState probably already use. When the incoming value differs from the stored one, assign it and call SaveToDataBase. When it is the same, do nothing, so repeated sets don't trigger writes. The old comments become false, so I'll drop them.

The other FoundationConfiguration class has the same two pass-through setters. Its comment on PowerOnDelay explains the write-only-with-another-setter behaviour, so it needs the same fix and an updated comment. Tests should check three things: setting a new value calls SaveToDataBase exactly once, setting an equal value does not save, and the getter returns what was set.